The Java-to-C# converter code refers to its helper classes through unclear, meaningless identifiers such as _g990, _g107, _g1523 and _g140. Inside the code block handling (labels, enum switches, semicolon checks), nobody can tell which helper does string work, which holds comment constants and which is the declaration registry without jumping to each definition. I want these references to use the helpers' descriptive class names, consistently across every file that uses them, so the conversion logic can be read and maintained. The converted output must stay exactly the same.

The code block class currently builds method-like labels with _g1932._g1947 plus the label plus _g990.Copyright_LorriVik_g1031, appends trailing comments with _g140._g142, and in CheckEnumSwitch extracts the switch argument through _g107._g109. It resolves the type through _g1808._g1630 and asks Copyright_LorriVik_g2361._g2332 whether the type is an enum or struct type. Its semicolon check calls _g1523._g1539. The logic itself is fine. The problem is that nearly every class reference is opaque, so the intent of each call is hidden.

My plan is to point each call site at the readable class name that the rest of the project is moving to. That means SourceTools for _g990, CommentConstants for _g140, PatternMatchingHelperMethods for _g107, StringHelper for _g1523, and JavaToCSharpLogic.DataTypeHelperClass for _g1808. The registry accessed through _g2332 becomes Source.Convert.DeclarationRegistry. I keep the member names (_g109, _g1627, _g1539, _g1947 and the rest) as they are, so every call keeps the same arguments and the same target method. Renaming members as well would widen the change a lot and invite mistakes. For the registry and the data-type helper I write a namespace-qualified name. That is probably needed because those classes sit in a namespace this file does not import, or because a short name could clash. I will confirm that when it compiles. Adding broad using directives is the other option, but it risks ambiguity with same-named members elsewhere.

This cannot be done in one file alone. Other places use the same helpers and need the same substitution. Examples are the substring-argument rewrite in JavaConstructConversion, the enum header conversion and the final pass. The enum header code also constructs this class under an unclear name and must refer to it as CodeBlock. Its ref line-type parameter becomes the nested SourceTools.HeaderKind, and ClassHeader is read from there. Any file I miss will fail to build, which is useful. I should still search for leftover references to the old identifiers.

Since behaviour must not change, the test is mainly that the solution compiles and that conversion output is byte-for-byte unchanged. That should cover an enum switch on a nullable enum, one on a struct-converted enum (the ".innerEnumValue)" rewrite), a labelled loop inside a method, and a closing-brace line that triggers needsSemiColon.